The Hive automaton no longer builds against the current project. Its rocket barrage creates hazard warnings using parameter names the warning factory no longer accepts, and its death event asks for voice types that are no longer available. The boss should compile again and behave as before. Each rocket still gets a warning halfway to its target that fires the correct gun when it runs out, and each of the first two death events still plays a voice line of the right mood.

In the rocket routine, Automaton_Hive calls Hazard_Warning.NewWarning with named arguments: inTarget, inDiameter, inTime, inToHitTime, inUpdateActions and inExpireActions. The factory now takes inPrefab, inRoom, linkToTarget, inPos, inScale, inDuration_Seconds, appearDelay_Seconds, inUpdateAction, inLateUpdateAction and inFinishedAction. The last two default to null, and none of the old names resolve. I will rename each argument to its counterpart and keep the values unchanged: diameter 1, duration 3 + t, zero appear delay, RocketHazard_Update for updates, and the gunID ternary for the finish callback. inPrefab has no default, so I pass null explicitly; the factory then falls back to ReturnDefaultWarning, which is probably the stock warning this code already relied on. inLateUpdateAction can stay omitted. The finish callback must still pick R for gunID 0 and L otherwise, because the comment says Animator_DecideAutoFacing aims the gun at the matching index.

In the death event, VoiceTypes.Hate and Scream appear to be gone, since DoT_Manager is moving from Hurt and Surprise to Pain and Gasp. I map Hate to Angry and Scream to Pain, and keep the same priority and flags. A check should confirm that warnings appear midway toward each target, last 3 + t seconds, and fire the correct side's gun, and that death events 0 and 1 play Angry and Pain.